Today one account can be in the game more than once. It can log in with a ticket on a game server while it is already playing there or on another game server of the same host, and nothing stops it. We want each account in the game only once per host. A second login of an account that is already in should be refused, and the account should be free again once its connection drops. Tools also need to know which accounts are online before they change one.

Right now GameServer builds its PacketHandler with only a logger. When a connection drops, the Disconnected handler calls player.DisconnectAsync, decrements _connections and raises the property change. Nothing records which account is on which server, so a duplicate ticket login gets through. The record has to be shared by every game server of the host, which is why I want one LoginServer that ServerHost creates and passes into every GameServer constructor. A per-server set would miss an account that logs in again on a sibling server. GameServer then passes the LoginServer and its own id on to PacketHandler, where the ticket login calls TryLogin before the player reaches the Authenticated state. If that login goes through but the state advance fails, the handler calls Logout again.

The other half lives in GameServer. On disconnect, after DisconnectAsync, I call Logout with the account's LoginName whenever player.Account is set. A connection that never authenticated has no account and must not touch the record. Account names compare case-insensitively, so Logout has to match however the name was typed at login. That relies on the LoginName being the same name the ticket login passed in, which still needs a check. Tests should cover these cases: a second TryLogin for the same name fails, including on another server id. After a disconnect the account can log in again. A disconnect without an account leaves the others alone. A reserved account cannot log in.